The pool manager's lookup method calls its key parameter `enemyName`, but the pools hold more than enemies, so the name misleads anyone reading or calling it. Rename it to describe what it is, a pool key, as part of a wider cleanup of misspelled and unclear names across the game scripts.

`GetGameobjectFromPool` takes a string named `enemyName` and uses it to index both `dictPool` and `dictPrefab`. It walks the pool for an object that is not `activeInHierarchy` and returns it. If none is free, it instantiates the prefab, deactivates it, adds it to the pool and returns it. Nothing in this method is enemy-specific. The key only picks a pool, so `poolKey` is the honest name. I am keeping the method name itself: renaming it would touch every caller and risk misspellings there. A parameter rename changes nothing for positional callers in C#.

The behaviour stays exactly the same: the same dictionary lookups, and the same deactivate-then-add for new objects. The one thing to check is whether any caller passes the argument by name as `enemyName:`. That would stop compiling, so I'll search the project for it. The related cleanups elsewhere (`howToRot`, `GetTimeNextDailyInHours`, `distanceOld`, `TryAgain`, `SamplePinchDistance`) need every reference updated in step. There is no new behaviour to test. A successful build is the real check.